The test SMTP sink currently listens on a random free port, but the programs under test send their mail to port 25, so the sink never receives anything. Tests need the sink to listen where the programs actually send, so mail-sending features can be checked.

Today SmtpSink builds its TcpListener on the loopback address with port 0. That lets the system pick a free port, which the Port property then reports. That only helps if the code under test can be told which port to use. The programs send to port 25, so a sink on a random port never sees the message, and WaitForMessage just waits out its join and returns an empty Message.

I'll make the constructor take the port and build the listener from it, still on loopback, and drop the Port property, since the caller now picks the port. Every test that creates the sink has to pass 25. Binding port 25 can fail if something else holds it or the process lacks the rights to bind it. The failure then surfaces as an exception in the constructor, which is clearer than a silent empty message. A test should send one mail from a program and check that the text arrives.